If rescheduling the cloud synchronization task throws, the execution lock is never released. It stays in the Working state for the rest of the process, so no further runs can start until a restart. The lock should always return to Idle. Rescheduling failures should still be logged and surface to the caller.

In the outer finally, the code awaits CloudSynchronization.RescheduleAsync with _serviceActivationTime inside a try/catch. The catch logs "Failed to reschedule cloud synchronization task" and rethrows. Only after that block does it set _executionLock back to Idle with Interlocked.Exchange. Any exception from rescheduling, including cancellation through cancellationToken, skips that exchange. The existing comment even says the lock then stays Working for the rest of the process. Later attempts that check the lock would probably see Working and back off, so one transient failure disables the task for good.

I'll add a finally to the inner try and move the Idle exchange into it. The error is still logged and rethrown, and the lock is released either way. Swallowing the exception would also free the lock, but callers would lose the failure signal. I'll also reword the comment to match. A test should make RescheduleAsync throw and then assert two things: the exception reaches the caller, and _executionLock is Idle, so a following execution can acquire it.